The warehousing forms name their local variables with opaque abbreviations. Examples are `dbi` for the "orders completed" message box, `fwtcd` for the collo-dimensions dialog, and the long `scannerDataReceivedEventArg` in the package-number key handler. A reader can't tell from the name what the object is. The names should describe what each variable holds, so the removal and collo-dimension flows are easier to follow and maintain, with no change in behaviour.

In this form the order-completion path builds a MessageBoxExtended called `dbi` from Warehouse.Field_OrderInfo and the completed order names, then shows it modally. Further on, a loop over ViewModel.Collis opens a FormWarehouseTransportColloDimensions called `fwtcd` for each collo. When the dialog returns DialogResult.OK, the loop adds fwtcd.ViewModel.Collo to the local collis list. Neither name says what the object is. I'm renaming them to `ordersCompletedBox` and `frmColloDimensions`. The `frm` prefix matches the form-type naming, and I'm leaving the constructor arguments, ShowFormModal calls and DialogResult check alone. The related form's key-press handler gets the same treatment: `scannerDataReceivedEventArg` becomes `scanArgs`.

These are method locals, so nothing outside the methods refers to them. I do need to update every use inside each scope: the ShowFormModal argument, the DialogResult comparison and the ViewModel.Collo access for the dialog. The new names must not clash with fields or other locals in the same methods, which I'll check. No behaviour changes, so I don't need a new test. A build plus a quick manual run through completing a removal and entering collo dimensions should confirm the flows still work.